When cacheResolvedTarget is on, the grab event router keeps its first resolved Grabbable. Calling SetResolveAnchor with a new anchor, or calling RebindFrom with a different sender, still binds the old target. Switching anchors at runtime then does nothing until the cache is cleared some other way. A new anchor or an explicit rebind should bind to the object resolved from that anchor.

Outside DirectReference mode, ResolveGrabbable returns _boundGrabbable early whenever cacheResolvedTarget is true and a target is already bound. The existing comment says outright that a new anchor has no effect until the cache is cleared. RebindFrom calls UnsubscribeFromBound and then resolves. SetResolveAnchor assigns resolveAnchor and calls Rebind. Neither path nulls _boundGrabbable, so both fall into the cached early return and the anchor change is lost. I plan to null _boundGrabbable at the start of both entry points. I won't disable caching inside ResolveGrabbable, because passive re-resolution should keep the cache. Only an explicit anchor change or rebind should drop it.

In SetResolveAnchor I unsubscribe before clearing the field. Otherwise the old Grabbable keeps routing events to us after the reference is gone. Doing this also leaves the router unbound when the component is inactive, since Rebind only runs when isActiveAndEnabled. I still need to check that UnsubscribeFromBound tolerates a null bound target. DirectReference mode still returns directGrabbable unchanged. I'll update the comment in ResolveGrabbable to match. A test should enable caching, bind anchor A, switch to anchor B, and assert that events come only from B's Grabbable.